The add-in's window helpers in the Ui class don't work when the add-in runs on Mono or targets .NET Framework 4.8. Subscribing to a form's DpiChanged event fails because Mono's WinForms has no such event. The drag-to-move call passes a plain int where a pointer-sized value is expected. Forms should still open, stay on screen and be draggable there, with nothing changing on modern .NET.

Right now the code that restores a form's placement wires Shown, ResizeEnd and DpiChanged to KeepOnScreen. The DpiChanged handler is deferred with BeginInvoke so it runs after the framework has applied the new bounds. On Mono the DpiChanged member doesn't exist. A direct reference inside that method fails when the JIT compiles it, so the whole placement routine would break, not just the DPI handling. I'll move the subscription into a tiny separate method marked NoInlining, so the missing member is resolved only when that helper is compiled. I'll call it inside a try that catches MissingMemberException and TypeLoadException. Without NoInlining the JIT could fold the helper into the caller and bring the failure back. Shown and ResizeEnd still keep the form on screen there, and I'll say so in a comment. Ui becomes partial, probably so the Mono and net48 gaps can live in their own part.

In Drag, SendMessage gets 2 as its third argument. I'll cast it to IntPtr, because the old-framework build probably has no implicit int-to-IntPtr conversion. The IntPtr.Zero and MathF helpers come in elsewhere for the same reason. A test should check that a form sets up its placement without throwing where DpiChanged is absent, and that dragging still sends the caption-move message.